In the RSS reader window, choosing a row in the feed grid sometimes shows or opens the wrong article. This happens once the grid has been sorted or filtered, because the grid order no longer matches the loaded list. Loading a feed that has no title or description can also crash the reader. Selection should always act on the item the user sees, and feeds without those fields should still load.

Right now `RssContentDataGridView_FocusedRowChanged` and `OpenSelectedLinkInBrowser` take the handle from `GetSelectedRows()[0]` and use it directly as an index into `_items`. A DevExpress row handle is a position in the view, not an index into the data source. Once the user sorts, groups or filters the grid, the two stop matching, and the code picks a different `RssItem`. In the worst case the handle is out of range or negative, for example on a group row. The clean fix is to ask the view for the row object with `GetRow(handle)` and cast it with `as RssItem`. The view already maps handles to data, so I don't need to keep my own mapping. Because a cast like that can return null, `OpenSelectedLinkInBrowser` also has to check the item for null before it reads `Link`. The focused-row handler already returns early when the item is null.

Separately, the feed loader reads `feed.Title.Text` and `feed.Description.Text` without checks. A feed missing either element, or with null text, probably throws a NullReferenceException before `Trim()` runs. I'll fall back to an empty string when either the object or its text is null. Tests should cover a sorted grid where the selected row opens the matching link, and a feed with no description that still loads.